Phreatic (pore pressure) settings can only take their pressures from a water surface, from a user-defined value, or be disabled. Users also need to take pore pressures from a point set or from an interpolation surface. The setting must also record which source object is used, and that choice must survive saving and reloading the project.

Right now the phreatic setting class offers DISABLED, WATER_SURFACE and USER_DEFINED_VALUE. It writes Type, UserDefinedType and UserDefinedValue to XML and reads them back. Even the water surface case has no field that says which surface is meant. So I add two enum members for the new sources. I also add one string UID that names the water surface, point set or interpolation surface. One string is enough because model objects seem to be identified by a string UID elsewhere, such as the CADNode base. That is simpler than keeping a separate reference field for each kind of source.

The new enum members go at the end, so enum values stored in existing files probably keep their meaning. Older files have no UID item, so the read has to fall back to a default. I pass UID ?? "" as that default, and the write stores "" instead of null. A test should save and reload each Type with a UID and check that both come back. It should also load a file without a UID item and check that UID is the empty string. The code that resolves the UID to real geometry, and the UI for picking it, still need a look.